The fingerprint puzzle view is hard to read because of misleading names and noise. The list of tracked prints is called "dates" although it holds print data. The loop variable for each configured print is called "pair" although it is a single print layout. A few numeric casts repeat a conversion that already happens. Anyone fixing swipe detection or auto-complete has to stop and decode these first. I want names that say what they hold and no redundant casts, with puzzle behaviour exactly as it is today. The same kind of unclear naming in the piece-assembly highlight code should be cleaned up too.

The view keeps a `List<FingerprintData>` named `_fingerprintDates`. Setup fills it with one entry per item in `config.Fingerprints`. The uncover check walks the entries that are not yet `Uncovered`. `SetFingerprintUncovered` looks entries up by `Id`, `AutoCompleteCoroutine` iterates over it twice, and the HUD gets its count through `SetupFingerprintIcons`. Nothing about it relates to dates, so the name reads like a typo. I'll rename it to `_fingerprints` everywhere it is used. The field is private, so every use should be inside this class, but I'll still search the project for the old name before I call it done.

In the setup loop, each configured print is bound to a local called `pair`. It is one layout entry with `TopLeft`, `BottomLeft`, `Width`, `Height` and `Id`, not a pair of anything. I'll call it `fingerprintLayout`. That makes the split clear: the layout is what is read from config, and `data` is the runtime `FingerprintData` built from it. The `Rect` maths that turns layout coordinates into mask pixels stays exactly as it is. The floor and ceil calls and the subtraction of `minSwipeTilesPosition`, scaled by `_swipeMaskTextureScale`, all keep their current form, and only the receiver name changes.

There are two kinds of casts I want to drop. `Mathf.NextPowerOfTwo` takes an int. The `(int)` on `textureWidth` and `textureHeight` only makes sense if those are not already ints, and since the call compiles without it they are probably ints already, so the cast does nothing. I'll confirm their declared type first. The other cast is the `(float)` on `_minPaintPositionDelta` before it is divided by `scaleFactor`. The nearby unchanged lines divide `_brushSize` and `_paintDistance` by `scaleFactor` and truncate with `(int)`, which suggests `scaleFactor` is a float. If so, the division is already floating point and the cast changes nothing. If `scaleFactor` turned out to be an integer type, dropping the cast would switch to integer division and could change the value. So I'll check its type before removing the cast, and keep the cast if it isn't a float.

I'm not using this pass to change behaviour. The `Mathf.Min(1, …)` line and its comment stay as they are. So do the rule that the first print reuses the serialized `_highlightedFingerprintView` while later prints get instantiated copies (the `Count > 1` check), and the way `TotalPixels` is computed. Mixing logic changes into a rename would make review harder.

The piece-assembly highlight code has the same problem and gets the same treatment. `msl`, `msh` and `pieceView1`/`attachedPieceViews2` become `highlightedPiece`, `candidatePiece`, `candidateView`/`candidatePieceViews`, and `otherPiece`. The code still appends candidates to the dragged piece's own `AttachedPieces` list, saves and restores sorting orders through `_currentlyHighlightedPieces`, and resets every piece outside the group with `ZoomUpPiece(…, false)`. Since Unity serializes fields by name, I also need to be sure nothing private I rename is a serialized field. `_fingerprintDates` is initialized inline and looks like runtime state only.

There is nothing new to test, but the existing fingerprint puzzle flow should pass unchanged. It needs to set up several prints so the copy path runs, uncover them by swiping so the pixel counting runs, call `SetFingerprintUncovered` with both a known and an unknown id, and run auto-complete. A check that `_minPaintPositionDelta` and the power-of-two texture sizes are the same before and after for a given scale factor would pin down that the cast removals don't change any values.